The grid form's event handlers have names that say nothing about what they do. The export and mail buttons call handlers named after numbers, such as OnPrintCommand34Click. The mouse-down handlers for the grid, both nav bars, the table tree and the row property grid are lettered A to E. The find-panel button calls a handler named OnToggleGridSelection, and the string editor's format hook is named after dates. Reading the wiring means opening each body to learn which format or control it serves. Each handler should be named for the control and action it handles, with behaviour unchanged.

In the form's InitializeComponent, each export button is wired to a handler named OnPrintCommandNNClick. The numbers have no visible order: btnExportXlsx goes to 34, btnExportPdf to 29, btnMailImage to 46. The handler bodies are one line each and call ExecutePrintCommand with a single PrintingSystemCommand. OnPrintCommand34Click runs ExportXlsx, 33 runs ExportXls, 29 runs ExportPdf, 43 runs SendXlsx, 40 runs SendMht, and so on. The only place the meaning is written down is inside each body.

Two names are worse than opaque because they mislead. btnShowFindPanel calls OnToggleGridSelection, but that method checks gridViewMain.IsFindPanelVisible and calls HideFindPanel, so it toggles the find panel. repositoryItemStringEditor's FormatEditValue calls OnDateConvertEditValue, whose body is empty. The five MouseDown subscriptions, on DataGrid, NavBarLeft, treeTables, NavBarRight and PropertyGridRow, use OnPopupMouseDownA through E. Nothing in the letters says which control each one belongs to.

I will rename each handler after its sender and event and leave the bodies alone. That gives OnExportXlsxClick, OnMailPdfClick, OnToggleFindPanelClick, OnStringConvertEditValue, and OnGridMouseDown, OnNavBarLeftMouseDown, OnTreeTablesMouseDown, OnNavBarRightMouseDown and OnPropertyGridRowMouseDown. One alternative is a single export handler that reads the command from the item's Tag. That changes behaviour and moves the mapping into designer properties, where it is harder to see. Another is to leave the names and add comments, but the wiring lines would still be unreadable. Renaming keeps the designer's method-group style, so the designer can still find and open each handler.

The wiring and the method definitions live in separate files, so both sides have to be renamed together or the build fails. The print-command handlers and the two methods in the other code file are clear to rename. I still need to find where OnPopupMouseDownA through E are defined and rename them there, because their definitions are probably in another partial file. I also need to search the whole project for each old name. In particular, I should check whether repositoryItemDateEditor or anything else also subscribes to OnDateConvertEditValue. If it does, that subscription would no longer compile and needs its own handler.

The main risk is swapping a mapping while renaming. Each new name has to match the command its body runs: Xlsx with ExportXlsx, Xls with ExportXls, Text with ExportTxt, Html with ExportHtm, Image with ExportGraphic. The mail handlers follow the same pattern with the Send commands. The MethodImpl(NoInlining) attribute stays on every renamed method. Reflection, serialized layouts or resource keys might refer to these names as strings, so I should search for that too. Since the handlers are private, that seems unlikely.

Behaviour should not change. The project must build, and the form should open in the designer without unresolved-handler errors. A test should check that each export and mail button fires its matching PrintingSystemCommand, which catches any swapped mapping. It should also check that the find-panel button still shows and hides the find panel, and that right-click still works on each of the five controls.